The issue data objects such as VmMarkedAsTemplate still reach the client library through the old VirtualInfrastructure namespace for the Mor alias, the version attribute and the object factory. Everything else in the file already uses QuabeVia. These references should resolve against QuabeVia so that the issue types build and behave consistently with the rest of the bindings.

Right now VmMarkedAsTemplate mixes two namespaces. The file already has the alias VI = QuabeVia. Yet Mor is aliased to VirtualInfrastructure.ManagedObjectReference, the class is tagged with VirtualInfrastructure.VmodlVersionAttribute("eam.version.version1"), and NewInstance casts the result of VirtualInfrastructure.DataObject.New. The sibling issue classes (VmOrphaned, VmPoweredOn, VibNotInstalled and the others) have the same three stale references. So this is a sweep across the Eam.Issue types, and probably more files beyond those.

I point each of the three at QuabeVia by its full name, which keeps the existing style of the file, rather than switching to the VI alias. The version string and the typeof-based cast stay as they are. The cast still holds because the requested type is the class itself. A test should build each issue through NewInstance, check the returned type, and confirm the version attribute still reads eam.version.version1. Any remaining VirtualInfrastructure references elsewhere in the project still need a look.